Two oil sands project queries misbehave. When the project list is not yet cached, the list comes back without the projects and their figures, so pages that list projects show nothing. The water use intensity series for a project fails as soon as any yearly summary has no fresh water use intensity. I want the project list to hold every project with its operators, industry types, phases, advanced technologies and figures from its latest past yearly summary. I want the intensity series to simply skip years that have no value, so partially reported projects still chart.

Right now, `GetWaterUseIntensityByProjectId` pulls every yearly summary into memory, keeps those whose `ProjectId` matches, and reads `FreshWaterUseIntensity.Value` for each one. For any year where the service has no intensity, `.Value` on an empty nullable throws, so the whole series fails. The fix is to also require `FreshWaterUseIntensity.HasValue` in the `Where`. A year without a figure then drops out instead of becoming a fake zero. I also need to fix the comment, which still talks about filtering by plant plan key rather than by project id.

In `GetProjectList`, the branch that runs when nothing is cached goes straight on to the caching check without filling `ProjectList`. So the list is probably cached and returned empty. I plan to build it with a single request: projects expanded with "Operators", "Phases" and "YearlySummaries". Calling `GetProjectWithSummaries` once per project would cost one round trip each, and it still expands navigation names that no longer match ("YearlySummary", "Project"). So the expand names in `GetProjectWithSummaries` and `GetAllProjectsWithSummaries` change to "YearlySummaries" as well. `GetProject` gains expands for "Operators" and "Phases" because its callers build names from them.

Each `ProjectInformation` gets these values:
- Operator: the distinct operator names joined with "/".
- Type: the distinct phase industry types joined with ", ".
- Includes: every phase name.
- AdvancedTechnologies: the non-empty advanced technologies, de-duplicated.
I still need to check that `ConcatValues` behaves sensibly on an empty sequence.

The figures come from the latest summary with `Year < Now.Year`, so a partial current year never shows. A project with no such summary keeps the default figures instead of failing. Missing totals and intensities default to 0. Total water is fresh plus brackish, each defaulting to 0. `Production` is assigned directly, so I should confirm its type matches.

Tests should cover:
- A project whose summaries include the current year, which should report the previous year.
- A project with no summaries.
- Operator and type de-duplication.
- An intensity series with a null year, which should return the other years without throwing.